AMemory's Write hands back a position one short of where the stream actually ends up after writing, so callers can't use the return value to know where the written bytes end. It should return the new position, matching Position, whether it overwrites existing bytes or extends the buffer.

In the write loop, once indx reaches ba.Length the code returns _Position++. The post-increment returns the value from before the final advance. Position itself is correct afterwards, but the returned value is one less than it. The smallest correct fix is to pre-increment in that branch, so the returned value and Position agree. I prefer that over restructuring the loop to return after it. WriteByte probably goes through the same path and should start returning the position after its byte too. I still need to look at callers, including RCCL, in case any of them added one to compensate. Those would now be off by one the other way.

The test should start mid-buffer at Position 1 and overwrite two bytes, expecting 3 from both Write and Position. It should then write two more bytes that run past the original four-byte length, expecting 5. WriteByte should then return 6. Finally, ToArray should equal 1, 9, 9, 8, 8, 7, which pins both the return values and the resulting contents.